When the core stops a Modbus channel and disposes the protocol, nothing is released. A serial port stays open and a DTU listener keeps its TCP port bound, so a channel cannot be restarted on the same port or COM device. A channel with a missing or busy port also keeps retrying forever after it is stopped. Stopping and disposing should free the port and end the connection retry loops.

Right now Dispose on the protocol is empty. Whatever it opened stays alive after the core cancels the channel and disposes it. That covers the serial master in modbusRtu, the TCP clients in modbusTcp, modbusRtuTcp and modbusAsciiTcp, and the DTU listener in networkAlien. The serial client has no way to close its port, so it needs a Close that closes its SerialPort. The DTU server needs a ServerClose that stops its listener. Dialed-in connections are left to the clients bound to them, and the TCP clients are closed with ConnectClose. I'm using null-conditional calls because only the object for the channel's kind probably exists.

Freeing resources is only half of it. The opening loop in RunSerialDevice is while (true) and checks no token, so a stopped channel with a missing port spins every RECONNECTIONTIMESLOT milliseconds and keeps marking devices 通讯异常. I'll make it stop once the CancellationTokenSource passed in is cancelled. The TCP loop around ReConnection needs the same, checking _cancelToken. The check comes after the connection attempt, so at most one more attempt happens after cancellation, which is acceptable. I still need to look at what follows each loop when it exits through cancellation rather than success, so that a cancelled serial channel doesn't go on to poll an unopened port. Tests should cancel, dispose, and then show that a new TcpListener can bind the same port and that the serial device is no longer held.